The re-entrancy guard field in this form is spelled bCaricaAutometicaCategorie. "Autometica" is a typo for "Automatica". The same misspelling appears in a sister form, and nearby forms have similar slips in identifiers. These names are the ones maintainers search for when they trace why a dropdown handler returns early, so the typo makes them harder to find and to read. The field should have the correct Italian spelling everywhere it is used. The guard's behaviour, and the order in which it is set and restored, must stay exactly as it is today.

In this form the private field bCaricaAutometicaCategorie guards event handlers that would otherwise reload the grid, clear mappings or prompt the user. While it is false, the category-loading code, the category-change handler and LoadTipologieDocumento return early. The form's load routine clears the field around binding the three dropdowns, CaricaCategorie, CaricaClasseRaggruppamento and CaricaTipologiaDocumenti, and then sets it back to true. CaricaTipologiaDocumenti saves the caller's value in bVal, clears the field, and restores the saved value. It does not force the field to true. The category-loading code also clears the field while it applies the stored CodClasseRaggruppamento and CodTipoDocumento, then sets it to true. The logic is sound. Only the name is wrong.

This is a pure rename to bCaricaAutomaticaCategorie. I considered a more descriptive English name or turning the guard into a scoped helper, but either would go beyond a spelling fix. Because the field appears in many places, a larger change would make it harder to confirm that behaviour is untouched. Keeping the Italian name, corrected, matches the surrounding naming convention.

The field is private, so the rename stays inside this class. I need to catch every occurrence: the declaration, the set and restore pairs in the load path, the save and restore in CaricaTipologiaDocumenti, and the three early-return checks. If one reference is missed, the build fails, so the compiler acts as the check. The early return in the category-loading code comes after it reads chkCampiSistema.Checked, and that order must not change. The restore in CaricaTipologiaDocumenti must still use the saved bVal and not a literal true.

A sister form declares its own private field with the same misspelling and uses it in CaricaCategoria and its load routine. I'm fixing it in the same pass so that a search for the correct spelling finds both. I'm also fixing nearby slips of the same kind: bAttvaSelectIndexCombo becomes bAttivaSelectIndexCombo in another form, and the bResetLayaout parameter of LoadDati becomes bResetLayout. For the parameter I need to check that the method body refers to the new name. Any string-based references, such as designer files or reflection, still need a look to be sure nothing refers to these names by text, though for private fields that is unlikely.

Since no behaviour changes, a successful build plus a quick manual pass is the right test. Opening the form should load the selected category exactly once and show no confirmation prompt. Changing the category should still reset mappings as it does today. Selecting the empty document type entry should ask for no confirmation. Choosing a category with stored grouping and document type values should apply them without triggering the reload handlers.